The selected-cell index on Globals.playInfo is called `mei`, which tells a reader nothing. Every editor widget (transpose and tempo sliders, effects and instrument menus, matrix callbacks, tutorial replay) indexes the live-play cell list with it. It should get a self-describing name so the code reads clearly, and all uses should stay consistent.

Right now the transposeSlider builds its slider from the transpose of `livePlayCellList[Globals.playInfo.mei]` and writes the truncated value back to the same cell in updateSlider. The doc comment also refers to `mei`. The field means "the matrix currently being edited", so I'm renaming it to `editMatrixIndex`. I'm doing a plain rename rather than adding a helper that returns the current MatrixInfo, even though the repeated lookup expression suggests one. A helper would change structure across many files, and a rename keeps this step purely mechanical and easy to check.

Because it is a field rename, every reference across the project has to move in the same step or the build breaks. That covers the tempo slider, the effects menu, the instrument list, the matrix callbacks, exitMatrixScreen's initScreenSwap and the tutorial calls, and tutorial replay. Some callers cast it with `(int)`, and those casts stay. Comments that mention `mei` need updating too. Behaviour must not change, so the check is that the project compiles and that moving the slider still sets transpose on the selected cell.